The player test classes label themselves and their tests with job numbers: "Jobs 24-29" on ArenaSampleTests, and a "Job 24:" to "Job 29:" prefix on each test's comment. The same happens in the start and map test files. Those numbers mean nothing to someone reading the tests now. They point to a tracking scheme the code doesn't carry, and a reader has to guess what they refer to. The comments should describe what is tested and nothing else. Each test's description of its behaviour stays as it is, and only the number references go.

Today ArenaSampleTests opens with a class comment saying it covers "Jobs 24-29", the Arena samples' screens played from the player. Each fact carries a comment that starts with a job number: Job 24 for CoreSampleButtons, Job 25 for LeaderboardsSamplePostsAndLists, then 26 for the achievements test, 27 for ChatSampleSendsInJoinedRoom, 28 for the push test and 29 for PlaySampleStarts. After each number comes a real description of what the test checks, such as the scene loading again, the placeholder target sending no push, or the empty component doing nothing. The numbers are the only part a reader can't use.

I'll remove the "Job N:" prefix and keep the wording after it word for word. Comments that run over several lines keep their continuation lines unchanged. I could rewrite them to read better without the prefix, but that risks changing what they say. Each one already starts with a lowercase phrase that reads fine alone, so leaving the text alone is simpler. The class comment becomes "The Arena samples' screens played from the player".

The same cleanup belongs in the other test files that use job numbers. In StartTests the header "Jobs 1-4, 11, 22, 23" becomes a short description: the start scenes and small components, started from the player. In MapTests "Jobs 6, 7, 9, 10" becomes "The map's menus". Its note about MenuMappa's camera mapping from world to screen coordinates stays exactly as it is, because tests depend on knowing that mapping. Other job references may still exist elsewhere in the project, so I should search for "Job" in comments before finishing. Only comments change, so no code runs differently and no new test is needed. Building the tests and seeing the same facts pass confirms nothing changed by accident.